The builder fields used for fluent chaining have cryptic names: ContainerRegisterFactory stores its Builder in a field called `_`, and ScopedPartialToken and ScopedPartialTokenV1 use `__`. These read like discards, and the names differ from class to class. I want the builder field to have one descriptive name everywhere so the registration code is easier to read and the classes stay consistent. Behaviour must not change.

ContainerRegisterFactory keeps a `Builder<ContainerRegisterFactory>` in a readonly field named `_`, created with `Builder.Create(this)` in the constructor. WithAutomaticRegistrationIfOneImplementationForInterface, WithAutomaticRegistrationOfConcreteClass and ForTheseTypes each pass their work as a lambda to `_.With(...)` and return the result. The problem is that `_` looks like a C# discard. The constructor line `_ = Builder.Create(this)` in particular reads as if the result is being thrown away, when it is actually assigned to a field. The scoped partial token classes do the same thing with `__`. I'm renaming all of these to `_builder`. I could have picked a different name per class, but one shared name makes the pattern easy to recognise across the registration code.

The rename is purely mechanical. The field's type, the way it is constructed and every `With` call stay the same, so the public API and the fluent return values don't change. In the scoped token file, the header comment refers to `__.With`, so it has to change as well, or it will point at a name that no longer exists. I should also search for any other `_` or `__` builder fields that remain. No new test is needed: the existing registration tests should pass unchanged, and a successful compile confirms there are no leftover `With` calls on the old names.